In the timed exam window, submitting is unreliable around the countdown. While the submit confirmation dialog is open the countdown keeps ticking, so it can hit zero and start another submit underneath the open dialog. When time runs out on its own, the candidate can press "继续答题" and stay in the exam with the timer stopped, with no time limit left. The wanted behaviour: the countdown pauses while the confirmation is open and resumes if the candidate goes back to answering. A timed-out exam is always submitted. The dialogs and launched processes should also be released after use.

Today lblSubmit_Click shows a ProgressFrm(2) confirmation first and returns on Cancel. Only after that does it set timer1.Enabled to false. So during the whole confirmation, the tick handler keeps counting down. At zero it turns the timer off and goes into the submit path, which opens a second confirmation on top of the first. The tick path sends null arguments. Because the same Cancel check applies to it, pressing "继续答题" on a timed-out submit just returns. The exam stays visible and the countdown stays stopped, which the comment in the tick handler even documents.

I'll turn timer1 off before the confirmation opens. On Cancel from a real click, I'll turn it back on and return. A null sender marks the timed-out case, so I'll let that case go on to the answer-review question whatever the dialog returns. Checking sender keeps this to one method and needs no extra flag. The tick handler's comment also has to change to say the timeout submit is no longer cancellable. While I'm here, the ProgressFrm instances in both lblSubmit_Click and lblProgress_Click go into using blocks, and the Process started for the tip file gets disposed after Start.

Tests need to pin down three things. First, the timer is disabled while the confirmation is showing and enabled again after "继续答题". Second, a tick at one second left produces the confirmation and then the review question even when the first dialog is cancelled; answering No should leave the tip form disposed and no KaoShiUI open. Third, since the progress form is now disposed when the dialog closes, the progress-list test has to read its ListView items and label texts inside the dialog callback, not from the form afterwards.